Copying a zone's table cells into the native zone properties fails: `CopyCellData` just throws "not implemented". As a result, documents whose zones carry cells (table zones) cannot be written. Each cell's position, in pixels, and its background colour need to reach the writer.

Today `CopyCellData` throws `NotImplementedException`, so any writer path that calls it for a zone with cells fails. The props struct has a fixed `cellCapacity`, a `cells` array of left/top/right/bottom plus `backgroundColor`, and a `cellCount`. I copy at most `Math.Min(cells.Length, props->cellCapacity)` entries so I never write past the native buffer. I set `cellCount` to the number actually copied. I convert each cell's `Bounds` to pixels with `ToRectangle(page.DpiX, page.DpiY)`. This matches the zone helpers, which keep engine zones in pixels of the page image. I turn the resulting `LeadRect` into right/bottom edges as X+Width and Y+Height. The colour goes across as `BackgroundColor.ColorRef`. This needs the `Leadtools` using for `LeadRect`.

Cells beyond capacity are silently dropped. That is acceptable rather than overrunning, but the caller probably should size the buffer from the cell count, which still needs a look. An empty array leaves count at zero.

Tests should check a table zone at a known DPI. They should confirm that the pixel edges and the colour land in props, and that truncation happens at capacity.